Mapping a ConnectionDefaultMIQSpecification DTO to its data object drops the ConnectionID and DefaultMIQSpecificationID. Only the nested objects and the validation result arrive. The mapped data object should carry both IDs from the DTO, so that consumers of it see the correct link.

Right now Map() builds the data object with the parameterless ConnectionDefaultMIQSpecification constructor. It registers that object in the instance repository and then maps the children. The doc comment says plainly that ConnectionID, DefaultMIQSpecificationID and InstanceID are never assigned. The two foreign keys are the whole point of this link object, so any code that reads them afterwards probably sees default values.

The data object has a constructor that takes a ConnectionDefaultMIQSpecificationModel. I'll build that model from this.ConnectionID and this.DefaultMIQSpecificationID and pass it in, instead of setting properties after construction. Going through the model constructor is probably the intended way to seed a data object, and it may be the only way if those properties have no public setters, which I still need to check. InstanceID stays the object's own, and the comment should say so. The object still goes into the repository before its children are mapped, so the child Connection can find it. A test should map a DTO with non-default IDs and assert that both IDs are on the result, and that the Connection lookup through the repository still resolves to the same instance.